The scripting console mangles property values and numbers. Values assigned to properties are lowercased, so strings such as names or file paths lose their casing. Float and vector parameters are parsed with the machine's locale, so "1.5" fails or misreads on systems that use a decimal comma. When a parse fails and no command was expected, nothing comes back at all. Looking up a property that does not exist also keeps going after reporting it. Values should keep their case, numbers should parse the same everywhere, and these failures should behave predictably.

In the property-assignment path I split the input and lowercase both the property name and the value. Lowercasing the name is needed, because `pi` is found by comparing against `p.Name.ToLower()`, but lowercasing the value destroys case-sensitive data. So I keep `prop` lowercased and take `value` as written, in both the object-qualified and the bare form. Any value-side matching that relied on lowercase, such as bool or enum parsing, still needs a check. Float parsing goes through `float.Parse` with the current culture, both for a single float parameter and for each part of a `Vector2` split on commas. The console syntax is fixed, so I pass `CultureInfo.InvariantCulture` and add the using. Splitting the vector on ',' also means a comma decimal separator could never have worked for vectors anyway.

Two smaller fixes. In the catch path the parser returns null unconditionally. When `expectCommand` is false, I return a `Command` carrying the raw `CommandText` so callers still get something to work with. In the setter lookup, after printing "does not exist in" I currently fall through to `prop.GetSetMethod()` on a null `prop`. I return null there instead, and callers of that method still need a look to confirm they handle null. Tests should cover a mixed-case string value surviving assignment, and "1.5" and "1.5,2" parsing under a comma-decimal culture. They should also check that an unknown property returns null without throwing.